Source comments in the setup code point at sections of a SPEC document and development notes, for example "SPEC 18.1 step 9 / 18.2 step 12" and "SPEC 11.2". Readers of the code can't resolve or trust those references. The comments should explain the behaviour by themselves, without citing outside document sections.

In this file, two comments cite spec sections. One sits above ShouldKeepInstalled, which compares the installed engine version with the target so that a newer installed engine is never replaced. The other sits next to the File.Delete of the downloaded zip after InstallEngineFromZip succeeds. The numbering refers to a document whose sections can move or disappear, and then the comments go stale or mislead. Each comment's prose already carries the meaning, so I keep the explanation and drop the section citation. I don't rewrite anything more. Behaviour stays exactly the same, including the swallowed exception on deleting the zip.

The same cleanup applies to the Docker class. It has comments citing SPEC 16, 16.4, 17.1, 18.x, development.md 0.4 and "backup-first-phase4". Those should be reworded the same way. The PlatformUp note becomes a plain description of what it checks: at least one running container within the window. This change touches only comments, so no test is needed. The project should still build cleanly afterwards.